The ledger report puts the wrong suffix on the closing balance. An income ledger that has received more credits than debits shows its closing figure marked " Dr" when it should read " Cr", and a debit-heavy ledger gets the opposite. Users reading ledgers are misled about which side the balance falls on. The closing row should carry the correct Dr/Cr label.

In the accounts data layer, the running balance in the ledger loop is worked out as credit minus debit. The formatting at the end ignores this: a positive closing figure gets " Dr" and a negative one gets " Cr". The number itself is right, but the label is reversed. I want to change the suffix logic, not the sign convention. Flipping how dblBalance accumulates would also change the numeric BalanceAmount on every earlier row, and other code may depend on that value. So a positive balance becomes " Cr" and a negative one " Dr". An exact zero still shows "Nil". The comment above that block also has to be corrected so it matches.

The test should pin this down with an income ledger (group 41) posted against a till ledger. I post a 700 journal crediting the hall ledger and a 200 journal debiting it. I then run the JalnevelLedger report keyed on the hall ledger and assert that the last row's BalanceAmount is exactly "500.00 Cr". That checks both the amount and the side.